The piped player console can tap, wait and show text, but the test never checks that a line naming an object, a method and a value sends that value with the message. Without that check, a console line like "GameManager sendBuyShieldRequest 2" could drop its argument unnoticed. The piped-session test should confirm the value reaches the game and then the server.

Today the piped-session test feeds lines to PlayerConsole through Console.SetIn, steps the console until it finishes, and checks that the server has 4 plunks. One earlier line, "castleButtons goToTowerEditing", sends a message with no value. Nothing checks the form that carries one. I'll add "GameManager sendBuyShieldRequest 2" to the end of the piped input and rename the test to say it also sends a button's value. This tests the console as a player drives it, not by calling the method directly.

The result shows on the server. Shield type 2 is the 20-gem one, so after the plunk assertion I wait until GemsUsed reaches 20. I use RunUntil rather than asserting right away, because the request may still be in flight when the console's steps end. If the value were dropped or misparsed, a different shield or none would be bought, GemsUsed would not reach 20, and the wait would time out. Whether the console itself still needs to pass the argument through SendMessage is something I should check alongside this.